The character rig gives callers no way to make the bones that carry physics sway as if in wind, or to put them back to rest afterwards. It also cannot fire idle-break animations on a steady time-driven schedule. Character code needs these controls on the rig so it can drive ambient motion from a time value in seconds and cleanly undo the sway.

Today the rig exposes the skeleton's bone lookup and a blend state, and it can play animations, but nothing on it drives the skeleton from a time value. The skeleton is gaining a wind-sway routine and a full bone reset. So the rig needs thin pass-throughs that do nothing when Skeleton is null, in the same way BoneLookup already guards against a missing skeleton. Character code such as ResetWindWalking calls Rig.ResetWindOffsets, so that name must exist on the rig.

For idle breaks I take the interval from IdleBreakRateMin, and fall back to IdleBreakRateMax when the minimum is not positive. If neither is positive, I bail out. Flooring time by the interval gives a slot index. I remember the last slot in a field that starts at -1, so the animation fires only once per slot. I skip slot 0 so no break plays right at the start. GetRandomAnimation may return null, so that needs a check. A test should confirm four things: a break plays once per interval crossing, nothing plays in the first interval, calling again within the same slot does nothing, and zero rates do nothing.